Some field numbers in this document's calculations no longer match the current form layout. The PIT-8C income share is read from 36 and written to 38, and the 1.5% (OPP) donation goes to PIT-36L field 95. On the current form these amounts belong in other positions. As a result, the computed values appear in the wrong boxes and the printed and exported forms are wrong. The calculations should read and write the positions the current form uses.

Today UpdateFromChilds handles the PIT-8C part like this. When 15 plus 20 is above zero and 27 is non-zero, it takes this["36"] times z26 divided by this["27"], caps the result at z30 and stores it in this["38"]. Later, SetOPPValue(pit36l["47"]) is written into pit36l["95"]. The formulas themselves are fine. What has changed is the numbering in the form edition, so the share now has to come from 39 and go into 41, and the donation has to land in 96. I am only moving these indices, not changing any logic. I keep the zero guard on 27 and the 15+20 condition exactly as they are. The inputs 26, 27, 30 and 47 keep their numbers in this edit, but I still need to confirm that they really did not shift on the new form.

The summary and the worked-example comment also cite 36 and 38, so they need updating to match. Other places that refer to the old 38 or 95 probably need a look too: the PDF layout, validation, the e-form export, and any tests that check those positions. A test should fix the worked example: 39=1000, z26=2000 and 27=4000 must put 500 into 41, subject to the z30 cap. It should also check that 27=0 gives 0, and that the donation appears in 96 while 95 is left untouched.